Several things go wrong once an analysis leaves the simplest path. Deleting a scan from the list moves every other property of the later scans down but leaves their temperatures behind, so a scan shows the temperature of its old neighbour. Limiting the buildup when a scan in the middle is unticked trims the used scans against the wrong scan's data. The residual histogram cannot be drawn for a small fit such as the test scans. A fit with RIN on and TIN off ends with offsets that do not match the data. All of these should give correct results, and tests should keep them that way.

When a scan is deleted, the shifting loop in ScanClass copies SetPoints, RPM, ElapsedTime, Wavelength, ForceIntegral and Comment from k to k-1, but not Temperature. So the deletion test should give the scans different temperatures, 20.5 and 20.6. After the second-to-last scan is removed, the last scan's 20.6 should be in slot 1, next to the name, elapsed time and RawY checks the test already makes. The fix is to add Temperature to that loop.

In the buildup trimming, i is the scan number and iset is its position among the used scans. The right-end search starts from DespikedPoints(i) but stops at SetEndsLeft(i), and the clamp uses DespikedPoints(iset). Both should be the other way round: the set ends are indexed by iset and the despiked data by i. The existing test never catches this because with every scan ticked i equals iset. So I will have the test go back, untick the second scan and come forward again. Then it checks that every set keeps the same count, that the count is above 2, and that NSets is 2.

The residual histogram loop sets MaxFreq to 2 * (MaxFreq \ 3) whenever the tallest bar holds fewer than 400 residuals. With only a few hundred residuals that never changes, so the count falls through 10, 6, 4, 2 to 0, and the drawing probably fails. Letting the count shrink only while it is above 10 makes 10 the least count. A new test can fit the test scans, answer yes to any prompt, pick graph 4, and expect ten expected frequencies. I should add a test comment saying why: there are under 800 residuals. I also need to update the loop comment.

For RIN without TIN, the set's offset is now the mean of Y - YFit. YFit probably already includes the RIN being estimated, so that mean measures the change in RIN rather than RIN itself. The TIN branch already uses ZSave, the model without offsets. Using ZSave in both branches keeps them alike and avoids a separate correction. The fit test should check that RMS stays within 0.003, and that every RIN entry lies within ±0.003. That follows from the scans' noise of 0.002 and offset of 0. The parameter-guess message fix, where Index and intParmIndex were mixed up, goes in alongside, but these tests do not cover it.